Controllers can add element data for a page, but they have no way to drop it again. Once a key is set, it stays in the current request's view data and in the page's stored model. That stale element data then keeps coming back on later requests. Controllers need a way to clear a key from both places.

Today AddElementData only writes the value under "ElementData." plus the key in ViewData. The lookup reads ViewData first and otherwise falls back to the element data kept by the page's model. So removing a key from ViewData alone is not enough, because the model's copy still answers the lookup. The new method has to drop the ViewData entry and also call RemoveElementData on the model. That model method lives on MVCInstanceModelBase, and I still need to check that it exists there. MVCControllerBase has no typed model. The base MVCInstanceControllerBase exposes UntypedModel as a plain object, which would need a cast.

I considered adding a new virtual on the base for this. Instead, I am declaring UntypedModel on MVCControllerBase itself as a virtual that returns MVCInstanceModelBase and defaults to null. MVCInstanceControllerBase then becomes an abstract override, and the generic one overrides it with MVCInstanceModelBase. The cast to MVCInstanceControllerBase in the method is therefore not strictly needed, but it is harmless. Edge cases are a controller with no model and a model that is still null; both should just clear ViewData. Any other overrides of UntypedModel that return object need updating. A test should add data for a key, remove it, and confirm that the lookup returns null even when the model still held that key.